A bill's processes are entered in its process window (WorkFlowForm), and the plan's 工序执行安排一览表 later opens the process view (ProcessWorkReportForm) for the same bill. Nothing checks that what is entered in the first actually shows up in the second. The link crosses two forms and two data sets with differently named columns, so it can break without anyone noticing. I want an automated check that saving a process for a new bill makes that process, and only that one, appear in the bill's process view.

The link works like this. WorkFlowForm, opened with a productBillID, shows a grid of processes whose rows carry processesName and sequenceNO, and it persists them through SaveButton. ProcessWorkReportForm, opened with the same id, fills a private ProcessWorkDataSet in btnRefurbish_Click. Its processMessage table exposes the name as ProcesName, spelled differently from the entry side. That mismatch, plus a save and reload through the data layer, is where a silent break would hide, so the test goes end to end and does not check either form alone.

For setup I create a fresh bill through PP.ProductPlanDataAccessClient().AddProductBill, with a lot number made unique by a Guid fragment. That way leftover data in the shared database can't match or collide. Then I look up its id with ProductPlanDataLayer.GetProductBillDataByNo. Next I open WorkFlowForm on that id, add one row to its grid with the name 锁边 and sequence 1, end the edit, and click SaveButton the same way the other tests drive buttons. Because the bill is new, the process view should list exactly that one process. Asserting the full sequence, not just that it contains the name, also catches duplicates or stray rows.

On the report side I call the private btnRefurbish_Click directly through reflection, which is what its Load does. This probably avoids depending on the rest of the form's display. I read the private ProcessWorkDataSet field so I can check the data the form would show, not the grid layout. A comment should say why the refresh handler is invoked by hand. The file also needs a using for System.Reflection. No production code changes for this.